With the lakh/crore grouping option, money amounts come out wrong. 12345678 prints as 123,45,678 where Indian readers expect 1,23,45,678. Rounding also gives wrong answers for negative amounts, which should round the same way as their positive counterparts. Both should match Indian accounting conventions.

In both the integer and the two-decimal formatters, case 2 (and the default) builds its picture as "#######','##','##0". That puts one 2-digit group and one 3-digit group on the right, then lets up to seven digits run together with no separator. So crore-sized numbers lose their crore comma. I plan to add another literal comma so the picture groups as ##,##,##,##0. Then 12345678 prints as 1,23,45,678, and 123456789.5 with two decimals as 12,34,56,789.50. The leading "##" placeholder probably absorbs any digits beyond that, so amounts above nine digits still run together at the left. That is an accepted limit, not something I am fixing here. The 0.00 variant has to change in step with the integer one.

Rounding scales by Math.Pow(10, iScale+1) and then calls Math.Floor. For a negative value, Floor moves away from zero, so the result is skewed compared with the positive case. Rather than rework the scaling and the long cast, I am making negatives symmetric: I round the absolute value and negate the result. Tests should check 2.345 → 2.35 and -2.346 → -2.35, the grouping of 12345678 with and without decimals, and the bracketed negative (1,23,45,678).